The test that checks whether CreateEnum reproduces the committed InfoData.cs sets up its own temp folder by hand. It resets the engine, swaps EngineDriver.DataPath, and restores and deletes everything in a try/finally. That duplicated setup and cleanup is easy to get wrong. The test should use the shared test-world setup the other tests rely on, so isolation and cleanup stay consistent.

Right now the test calls EngineDriver.Reset, saves EngineDriver.DataPath as the assets root, and makes a random temp directory. It copies InfoResources.xml in and points DataPath at the copy. Then it compares the generated InfoData.cs against the committed one, and in a finally block it restores DataPath and deletes the temp tree. Every test doing this by hand risks leaking state when one forgets a step. TestWorld.Begin probably already handles the reset, the temp data directory and the teardown, and it returns the data path, so I'll use that and drop the try/finally.

Once Begin has redirected the data path, I can no longer read the real assets from EngineDriver.DataPath. I'll take the parent of EngineDriver.ResourcesPath instead. That assumes ResourcesPath still points at the real project resources after Begin, and I need to confirm that. The comparison itself stays the same: the committed InfoData.cs must match what CreateEnum writes under the test data folder. I also need to check that TestWorld's teardown really removes the directory it creates.